Under Mono, finishing the call centre connection wizard with OK does not close it. The phone number box refuses validation when the Deal / Package page is not showing, and that blocks the close. A wizard the user has completed and answered OK on should close, as it already does on .NET.

On .NET, closing a form validates only the active control. Under Mono, closing validates every control on the form. The phone number box cancels its validation whenever the wizard is off the Deal / Package page. So when the user finishes on a later page with DialogResult OK, Mono's close-time validation leaves FormClosing cancelled and the wizard stays open. Loosening the phone box's own validation rule would weaken the check it makes while the user is on that page. I would rather override the close decision itself: a FormClosing handler that clears e.Cancel when DialogResult is OK.

That keeps Cancel and other closes behaving as they do now. One edge case needs checking. The save through SaleOrderSave says a failed save keeps the wizard open, and that path must not leave DialogResult at OK, or this handler would force the close anyway. A test should confirm that under Mono an OK finish closes, a failed save stays open, and cancelling still validates as before.